The statistics code releases geodatabase cursors in a way that may not fully let go of them. The worry is that cursors stay alive across layers and repeated runs, holding resources or locks. Each cursor should be fully freed once the code is done with it.

Today each search cursor is freed with Marshal.ReleaseComObject once its loop ends: pCursor1 inside the per-unit loop and pCursor once its rows have been read. That call only takes one count off the runtime wrapper. If the wrapper has been handed out more than once, the underlying ArcObjects cursor probably stays alive until the garbage collector runs. Across many layers and queries, that can keep cursors and their locks open longer than intended. ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject is, I believe, meant to release the object fully, so I am switching every cursor release to it. I chose this over wrapping each search in a ComReleaser instance with ManageLifetime because a one-line swap keeps the existing control flow intact.

The other statistics files get the same swap, and I still need to check that the project references the ADF assembly. One edge case matters. In some places the code keeps reading a feature taken from a non-recycling cursor after that cursor is released, so that feature must still read correctly. A test should run the statistics over several layers more than once. It should check that the counts and lengths stay the same and that no cursor or lock errors show up.